Across the DAQmx conversion code, each node transformer and method-call resolver builds its terminal-name list by hard-coding 16 as the number of connector slots. The same magic number is repeated in many converters: the plugin node transformer, the SCXI calibration resolutions, the raw read/write converters and others. Nothing links those copies to the slot count that the index helper actually assumes. I want the slot count defined once, alongside the terminal-index helper, and used everywhere. Then a change to the connector layout can't leave one converter with a list of the wrong size and a confusing out-of-range failure.

Every converter I'm looking at starts the same way. It creates a list of terminal names pre-filled with nulls, either with `new List<string>(new string[16])` or with `Enumerable.Repeat<string>(null, 16)`. It then writes terminal identifiers into it by index, using `DAQmxConversionHelpers.GetTerminalIndex` on a hotspot. Slots that nothing writes to stay null and go to the mapper as they are. The list is written by index, not appended to, so its length has to cover every index `GetTerminalIndex` can return. One comment even says that any index at or above 16 would throw an ArgumentOutOfRangeException.

The problem is that 16 is a literal scattered across many files, while the thing it has to agree with lives in `DAQmxConversionHelpers`. The count and the index mapping belong together, and right now nothing ties them. If someone widens the connector pane or changes the mapping, they have to find every copy of 16. Missing one would only show up at conversion time for that particular node type.

I'll add a public constant on `DAQmxConversionHelpers`, probably named `DAQmxTerminalCount` with value 16, next to `GetTerminalIndex`. I'll replace every literal size with it. I considered a factory helper that returns the pre-sized null list, since the code clearly repeats that pattern. But the call sites use two different construction forms, and some declare the type explicitly as `List<string>`. A constant is the smallest change that removes the duplication without touching how each converter builds or fills its list. I'll keep both forms, `new string[...]` and `Enumerable.Repeat`. They produce the same null-filled list, and unifying them isn't the point here.

Behaviour shouldn't change at all, as long as the constant equals 16. Lists stay the same length, unmapped slots stay null, and the existing hazards stay where they are: a hotspot absent from the terminals makes `FirstOrDefault` return null and the `TerminalIdentifier` read throw. I'm not addressing those in this change. Several nearby comments say "sixteen" in words. Those comments will still be accurate, but they now restate the constant's value, and that's worth a look while I'm in each file.

This touches the plugin node transformer and the SCXI 1124, 1125, 1126 and 1141 calibration resolutions in one file. It also touches the raw U16/U32 read and write converters, the bridge-style converters that iterate hotspot pairs, and the several connector-pane converters that use a `terminalLocations` array. I'll search the whole DAQmx conversion project for other `new string[16]` and `Repeat<string>(null, 16)` occurrences, so no stray copy remains.

For tests, I want to pin down that `DAQmxTerminalCount` is 16. I also want a check that every hotspot these converters pass to `GetTerminalIndex` maps to an index below `DAQmxTerminalCount`, so a future layout change fails in a unit test rather than during conversion. Existing conversion tests for these nodes should still produce identical terminal-name lists, including nulls in the same slots.